Special late-game tactics are sticky today. Once a team is put on a three-point push, stalling or fouling, it keeps that tactic after the situation no longer calls for one, for example after the score swings the other way. Each new round should re-decide tactics from scratch, so a team with nothing matching plays normally. The clutch-time test should also stop clearing tactics by hand.

The manager's doc comment says SpecialOff is only set in ChangeOffSpecialTac and never reset, so a team keeps its last tactic when no gap row matches. StartNewRound in GameInfo clears per-team round state (ask-ball info, inside-attack debuff, pass info) and then calls ChangeOffSpecialTac and ChangeDefSpecialTac, but it never resets the tactics. That is why the test has to call ResetSepcialTac manually between rounds. The fix is to call team.ResetSepcialTac() inside that same per-team loop, before the manager runs. Resetting inside the manager only for the no-match branch would be spread across the off and def paths. Resetting once per round is simpler, and it matches where the other per-round clearing already happens. I will update the doc comment so it describes the reset in StartNewRound.

For the test, I will drop the manual resets. I will add a guard during the run asserting that no team has a special tactic while QuarterTime exceeds 120. Then I will add a final step where the defender gains 30 points and both tactics return to None. I expect that gap to match no row, since Min and Max bound the gap inclusively and the table should not cover such a swing. I am also noting in the doc that the last row (61) has Min above Max, so nothing matches past the 60 seconds the table covers.